The cached first call receipt time on an incident filters its events with an incident-specific event type enum. Other code now compares event types against the shared interop event type enum. The filter should use that shared type so the first call-received time keeps resolving correctly.

The cache entry for CachedFieldIdFirstCallReceiptTime is not valid while `_incident` is uninitialised or `Incident.IncidentEvents` is null. Otherwise it takes the incident events whose `Type` equals `IncidentEventType.CallReceived` and orders them by `DateTime`. It projects each to `ComNullableDateTime` and returns the first, or an empty `ComNullableDateTime` if there are none. Related code is moving event type comparisons onto `ObroRo.Interop.LifenetInterfaceDefs.EventType`. The annotation wrapper now filters case events on `eIEAnnotationText`, and the CPR period detector's docs point to `EVENT_TYPE_DEVICE_ANALYSIS_END_NO_SHOCK`. So incident events probably carry that enum too, and comparing against the old incident enum no longer fits.

I write the comparison against `EventType.CallReceived`, fully qualified. That keeps the change to this one expression and leaves the usings alone. The staleness check, ordering and empty default stay as they are. I still need to check that `CallReceived` exists on that enum. I also need to find any other uses of the old incident enum. A test should cover three cases: several call-received events return the earliest, an incident with none gives an empty value, and other event types are ignored.